The logging helpers have been moved to different namespaces, and the Linux impersonation class no longer compiles against them. Its lazily created per-instance logger should resolve to the relocated type and keep logging exactly as before.

Right now the class declares its `instanceLogger` field and the `Log` property as `EvvorioLog.InstanceLogger`. That qualification probably no longer binds now that the logging types have moved. `LinuxTerminal` gets around this by qualifying the type further as `Utility.EvvorioLog.InstanceLogger`, and the streams code now passes `global::Proxy.Debug.Log` instead of the old `Proxy.Mono.Utility.Debug.Log`. Here I would rather use the plain `InstanceLogger` name than repeat the long qualifier in both the field and the property. That needs a matching using directive, or using static, at the top of this file, which I still have to check or add. The lazy `??=` initialisation with `Debug.Log` and `this` stays as it is.

There are two risks. First, a bare `InstanceLogger` could be ambiguous if another type with that name is in scope. Second, `Debug.Log` here has to bind to the relocated `Proxy.Debug` and not to some other `Debug`. The check is a clean build with no ambiguity errors. Beyond that, a test should confirm that `Log` creates its logger once and that messages still carry this instance as their source.